The battle test files label their comments with feature codes such as B2, B10, E5 or E7 rule, and the file header lists codes like B2-B6, B10, B12-B14, B16. These codes refer to a numbering that the tests do not explain, so a reader cannot follow them and they drift out of step as tests move between files. The comments should read as plain descriptions of the behaviour under test, with no codes. The prose otherwise stays as it is, so each test explains itself without an outside reference.

Every test comment in the player-in-battle file opens with a code: B2 before the fire-button test, E14 before the blood effects, B3 for reload, and so on through B4, B5, B6, B10, B12, B13, B14 and B16. The header goes further and lists the covered codes as a range, "B2-B6, B10, B12-B14, B16". The other battle test files do the same. The enemies file tags E1, E2 and E4 and mentions that E3 lives in BattleTests. The other enemy kinds file carries E5 to E14, B15 and labels like "E5 rules" and "E7 rule". The battle setup file has combined tags such as "B2, B8, E2, B11, B12 won".

Nothing in the test project says what these codes point at. Inside the tests they only give a loose grouping, and they are already inconsistent. A test tagged E14, the blood effects, sits in the player file, while the enemy-kinds header claims E5 to E14. So the codes need an outside list to make sense, and that list and the tests no longer agree. The descriptive sentence after each code already says what the test checks, so the code adds nothing a reader can use.

I could keep the codes and fix them, or add a table that explains them. Both would keep alive a cross-reference that has to be kept in step with every test that moves or gets split. Dropping the codes is simpler, and the test names together with the prose are enough. I will make no other change to the wording. Where a code began a sentence, I will capitalise the first word that follows. "B2: the fire button fires" becomes "The fire button fires", and "E14: hits below lethal" becomes "Hits below lethal".

Some edge cases need a little rewording. In the header, dropping the parenthesised list leaves "The player in battle: the battle of BattleTests.Battle, ...", which still reads correctly. In the other files, "B11 lost:" and "B2, B8, E2, B11, B12 won:" turn into "Lost:" and "Won:". A code in the middle of a comment, like "B12: on the squad page", needs the colon dropped too. "E5 rules:" and "E7 rule:" lose the whole label, because the sentence after each already states the rule. Enemy header phrases like "(E1)" and "meeting obstacles (E3)" lose only the bracketed part. The sentences must stay accurate after that, so "meeting obstacles is in BattleTests" is kept.

This has to be done across all the battle and enemy test files at once. If one file kept its codes, the references between files would point at codes that are gone elsewhere. I also need to search the rest of the project for any leftover B-number or E-number tags, and look at the files not yet opened. The change only touches comments, so no identifiers, attributes or assertions change. The test method names, such as FireButtonShootsTheAimedSoldierWithTheSavedGun, stay exactly as they are.

No new test is needed, since nothing the tests run changes. The check is that the suite builds and passes as before, with the same set of tests found. A quick search for the old code patterns, such as a capital B or E followed by digits at the start of a comment, should come back empty.